The JSON body used to log in to an access-control device is built separately at every call site: in the release handlers, the form that reads stored credentials, the session login, and the device configuration and clock screens. Some use an anonymous object and one uses a JObject. The body should be built in one place, so every device login sends the same payload and any later change to its format is made once.

In this user control, both release paths read N_IDEQUIP, N_SENTIDO, N_SIDMODELO, T_USUARIO and T_SENHA from the first row of resultTeste2. Each then serializes an anonymous object with login and password fields inline to get the credential string it passes on. The same construction appears in the other places that log in to a device, except the one that uses a JObject. The field names are probably the same in all of them, but nothing ties them together. If the device's login body ever changes, a missed copy would fail to log in while the others keep working.

I'll add a static helper, LoginEquipamento(usuario, senha), to Globais next to the existing hashing helpers, and route every call site through it, including the two here. For the anonymous-object sites the body does not change: the helper uses the same anonymous type with the same property order, so the serialized text is identical. For the JObject site I expect the same login/password output, but I'll confirm that. Files whose only use of Newtonsoft.Json was this serialization can drop the using. The files that still use JObject keep Newtonsoft.Json.Linq. A test should check that the helper returns exactly the string the old inline code produced, including for credentials that need JSON escaping, such as quotes or backslashes, and for empty strings.